The background-color and status properties of a reading are built with a flag whose local name says "editable", but the value passed probably marks the property read-only. The names should say what the flag means, so nobody misreads these properties as user-editable.

Both factory methods, one for the background color backed by _backgroundColorValue and SetBackgroundColor, and one for the status backed by _statusValue and SetStatus, build a SimpleValueProperty. They pass a getter, a setter, a Func<bool> that always returns true, and UnitType.None. The local holding that lambda is called isEditable. As far as I can tell, the third constructor argument of SimpleValueProperty is a read-only predicate, so "isEditable returns true" says the opposite of what the code does. I should confirm the parameter name and how it is used in SimpleValueProperty before relying on it.

The smallest honest fix is to rename the local to isReadonly in both methods and leave the lambda and the argument order alone. Flipping the lambda to false would change behavior, and that is not what I am after. I could also inline the lambda, but keeping a named local keeps the intent readable next to valueGetter and valueSetter. Nothing else needs to change. A test should confirm that both properties still report read-only through whatever SimpleValueProperty exposes, so the rename stays purely cosmetic.